When the list gains keyboard focus and the user presses navigation keys right away, focus sometimes jumps back to the item that was current when focus arrived, undoing the move. Focus should instead land on the item the latest key press selected.

Today OnGotFocus copies index_to_focus into a local and schedules a refocus after a 5 ms delay on the UI thread, so that containers rebuilt by a Reset exist first. The comment says the copy is deliberate because later key presses change the field. That is the cause of the problem. If a key press in that window updates index_to_focus, the delayed callback still focuses the old index and overrides what the user just did. The delay itself is needed, so I keep it and change only which index the callback uses.

I drop the captured local and the parameter from TryGetItemToFocus, so the callback reads index_to_focus when it runs. Inside TryGetItemToFocus, every use of the old parameter has to switch to the field, and I need to check that no other caller passes an index. The comment loses its sentence about capturing. A test should give the list focus, move the selection within the delay, and check that focus ends on the new item, not the original one.